The bounds utilities can only box an arbitrary set of renderers. Callers that want the box of one object's renderers, with or without its children, or the local box of its shared mesh, each write the gathering and null checks by hand.

Today the utility class offers GetRenderBounds over a set of renderers with an optional match predicate. That overload returns an empty box at the origin when nothing matches. A caller holding only a Transform has to collect the renderers and filter them itself. I'll add a Transform overload that gathers every Renderer under root, inactive ones included. It hands them to the existing overload with a predicate: renderers on root itself pass if includeSelf is set, and all others pass if includeChildren is set. Reusing that path keeps the "empty box when none" rule in one place. A destroyed or null root returns the empty box early.

GetSharedMeshBounds is the local-space counterpart. It returns the shared mesh's own bounds, or an empty box when there is no MeshFilter or no mesh. Callers that do their own transforming probably still need a look. Tests should cover a null root, self-only, children-only, both flags false giving the empty box, and a missing filter or mesh.